The Row and TestRow constructors copy maxColumnCount into a local variable that does nothing except restate the parameter. Readers have to trace the copy to see that the loop bound is just the column count. The loops should read directly against the parameter, with no change in behavior.

Both constructors, Row(int rowNumber, int maxColumnCount, ItemKind? item) and TestRow(int rowNumber, int maxColumnCount), start by assigning totalCellCount = maxColumnCount. They then loop from zero while columnNumber is less than totalCellCount, adding one cell per column. The local is never changed or reused, so it is only an alias. The name also suggests a total that is different from the column count, which it isn't. I'll drop the local and bound each loop on maxColumnCount directly. The loop body, the cell defaults from LevelConfigBoard.GetDefaultCell, the item branch in Row and the TestCell creation in TestRow all stay as they are.

The iteration count doesn't change, including for zero or negative counts, where the loop runs no times either way. Nothing outside these constructors refers to the local, so nothing else needs to change for this cleanup. A test only needs to check that a row built with a given maxColumnCount ends up with exactly that many cells.